Views that implement IUiHighlight, ResourcesItemView among them, refer to UiHighlight by its bare name. It can resolve against more than one imported namespace, probably making it ambiguous or the wrong type. Every such view should clearly use the RalroTix.Ui highlight type.

Right now ResourcesItemView declares its public highlight field and the uiHighlight property with the unqualified type UiHighlight. Which type that means depends on the using directives, and AOT.Util is one of them. The same pattern runs through AddFriendButtonView, ResourceListView, ChatFriendItemView, AvatarView and the other highlightable views. Some of those also import AOT.Views.Ui alongside RalroTix.Ui. Probably a second type named UiHighlight is reachable through those namespaces, so the bare name is ambiguous or binds to the wrong class. IUiHighlight expects the RalroTix.Ui one.

I'd rather write RalroTix.Ui.UiHighlight in full than add a using alias per file. The full name is explicit, survives someone adding another using later, and reads the same in every view. Once the name is qualified, the AOT.Util import looks unused here, so I'll drop it. I still need to check that nothing else in the file needs it. Because highlight is a serialized Unity field, I have to confirm that prefab references still bind after the type is settled. The code must compile with uiHighlight matching the interface, and the highlight assigned in the inspector must still be there at runtime.